When the access token has expired and is refreshed successfully, GetCompTime and GetGroupValue retry by calling themselves again. If the server keeps rejecting the request even after a successful refresh, this can loop through refresh-and-retry without end. Each method should resend its original request only once after a refresh. If that single retry returns nothing, the method should report an unknown HTTP response error instead of recursing.

Right now, in both GetCompTime and GetGroupValue<T>, when the refresh token call returns data, the code retries by calling the same public method with the same arguments. That call rebuilds the request, sends it, and on another unauthorized result refreshes and recurses again. Nothing limits the depth. A server that accepts the refresh but still rejects the data call can keep this going indefinitely, with a new token refresh on every pass. The doc comment and the inline comment both promise that the retry uses the same values, but not that it happens only once.

My fix is to resend the already-built uri once, straight through the lower-level helper. In GetCompTime that is GetData<CompTimeModel.CompTimeDto>("CompTime", "GetCompTime", uri, "", WebApiUri.Module). In GetGroupValue it is GetDataList<GroupModel.GroupValue>("GroupValue", "GetGroupValue", uri, "", WebApiUri.Module). Because the uri is the one built from the original arguments, the retry still asks for exactly the same comp time or group values. I could have added a retry counter or flag parameter to the public methods, but that changes their signatures for every caller. The helpers are already there, so I use them.

The retry result can be null. In that case I set the response through Tools.SetDataResponse or SetDataResponseList with ErrorCodes.UnknownHttpResponseError and Interfaces.GetClockFunctionKeyList, then return. That interface key probably matches how other failures in these methods are reported, but it deserves a look. I also need to check that groupValueResponse is typed for GroupModel.GroupValue so the assignment compiles. I'll update the comments to say the request is resent once.

A test should pin down three things:
- A refresh followed by a second rejection ends after exactly one resend, with no further refresh.
- A null retry result yields UnknownHttpResponseError.
- A successful retry returns the expected data.